If an event queue is joined and disposed right after messages are enqueued, its worker thread can exit without delivering them. Once quitting, the lock-free queue's worker can also stall waiting for a signal. Every queued message should be delivered, in order, and the join should finish promptly.

In EventQueueLockFreeThread.OnThread the loop is a pre-tested While (Not mbQuit OrElse iCount > 0). If JoinAndDispose sets mbQuit before the worker first reaches the loop, and iCount still holds its starting value (probably 0), the body never runs. Anything already linked into moQueue is then dropped. Inside the body, moWaitHandle.WaitOne() runs on every pass, including the extra passes after quit that exist to drain a last nonzero batch. Those passes can block if no further Set arrives. EventQueueThread has the same pre-tested loop and the same lost-first-pass problem, so it needs the same fix.

I'll switch both to Do … Loop While with the same condition, so the body runs at least once and the exit rule is unchanged. In the lock-free version I'll also skip WaitOne when mbQuit is set. The final passes then just call DequeueAll until a batch comes back empty. I still need to check how JoinAndDispose orders setting mbQuit against signalling the handle, so a worker already inside WaitOne gets woken. A test should enqueue 200 items one at a time plus a range of 2, then JoinAndDispose immediately. It should assert, for each queue type, that the items arrive in order and that the join finishes well under 2000 ms.